Several view controls in the main window do not do what they say. Ticking the grid-lines entry in the properties list does not show or hide the grid faces, and its transparency slider has no effect on them. The slider for the GI index entry is off by one, so it changes the wrong setting. Picking Orthogonal or Perspective in the view combo does nothing. After a model is re-imported at a vertical scale other than 1, the info grid shows BH2's GWL and collar Z multiplied by that scale instead of as entered. Each of these should behave as labelled.

The check handler for the properties list and the trackbar handler both route the grid-lines entry (index 6) through `ApplyVisibility(grp_gridlines, ...)`. `grp_gridlines` is a private `New Collection` declared at the top of the form, and the grid faces are probably never added to it, so toggling or fading it touches nothing. The grid polygons the scene actually draws are tracked in `_gridPolygons`, so the check handler, the trackbar handler and the routine that reapplies scene visibility should all use that collection. The stray `grp_gridlines` field should then be deleted rather than kept as a second source of truth. In the trackbar's `Select Case`, index 7 currently writes `LegendTrans` and does nothing, and index 8 writes `GIindexTrans`. The check handler treats 7 as the GI index, so the slider is shifted by one. I will merge these so that case 7 sets `GIindexTrans` and fades `_cachedWaterSurface`, and I will drop the legend branch.

The view combo needs a `SelectedIndexChanged` handler. Index 1 should reuse the existing perspective-view click handler and anything else should go to the iso/orthogonal one. That way `lblView` and `Viewer.View` change in one place, the same as with the buttons.

The scaled values come from the importer. It multiplies collar Z by the vertical scale only when the previous scale differs, dividing by `Previous_Vert_Scale` first. That assumed the file held already-scaled Z. `MakeBlock` also wrote Z as stored while dividing GWL and the other depths. Import and export therefore disagree, and repeated re-imports can drift. I will make the file always hold unscaled Z: import multiplies by `VerticalScale`, and `MakeBlock` divides Z by `Previous_Vert_Scale` like GWL. The info grid then divides GWL and Z by `Previous_Vert_Scale` for display. Keeping "scaled in memory, unscaled everywhere the user sees it" is simpler than carrying per-file scale history. The GWL of -1 sentinel must still be tested before dividing so it shows "no data". Separately, a section face can end up with only two vertices when the layers on either side match nothing. The side-triangle code should skip faces with `Vertices.Length` of 2 or fewer instead of building cylinder doors on a degenerate face.

In the view tests I will add a helper that collects entities whose name starts with "Grid_Poly". The tests assert that none are visible at first, three are visible after checking item 6, and none are visible after unchecking it. Selecting item 7 and moving the slider to 91 must set `GIindexTrans` to 91. With grid lines on, a value of 100 must leave all three faces visible at transparency 100. Another test sets the vertical scale to 2, calls `ReimportWithDefaults`, and expects BH2 to read 4 and 51 in rows 2 and 5. The GWL of -1 checks stay after that. A final test runs the combo through both indices and checks the label text and `Viewer.View`.

On the model side, a test should re-import twice, open the borehole dialog and save, then save and reload the project. Through all of that, BH1's collar Z and bottom point must stay at 100 and 80. Opening a model whose BH3 layers match none of BH2's must not raise any message.